When the saved language is Korean, the title screen's options menu uses the Korean font. Switching to another language from that menu keeps the Korean font on the option labels. The labels should go back to the normal fonts as soon as the language changes.

In the title screen's option handler, a language change sets GameData.Language and then calls OnOptionChange(Option.Main). It never calls SwitchFont, so the fonts chosen at startup stay in place. Even if SwitchFont ran, its non-Korean branch never resets Options[i].font. Only the small-screen and 2048-wide paths touch the fonts. So a label that got KoreanFont keeps it. I'll call SwitchFont after each language change and, in the non-Korean branch, first restore each option's font from Values[i].font. That is probably the right default, because the value labels never get the Korean font.

Calling SwitchFont more than once brings a new problem. The 2048-wide block doubles the offsets along with the big fonts, so it must run only once. I'll guard it on StartButton.font not already being FontVeryBig. The test starts with lang=20 and opens the options. It checks that Options[2] uses KoreanFont, then clicks the language entry. It expects "English" on screen and no option still using KoreanFont.